If a new dialogue is triggered while a cinematic dialogue is still playing, the cinematic is not cleanly ended. The cinematic state is not turned off, and Wobo may never get full control back. Triggering a dialogue mid-cinematic should end the cinematic, hide its dialogue canvas, play the new dialogue, and then restore control and run the post-trigger as usual.

The dialogue director's trigger path simply replaces `_lastDialogueID` and starts a new coroutine for the new script. When the running script uses cinematics, nothing turns the cinematics camera off. Nothing runs the cancellation path either, so the cinematic flag and the control restriction can stay in place. The fix goes in the director: while the current dialogue is still cancellable and its script has `UseCinematics`, it calls `TurnCinematicsOff` on the active camera's `CinematicsCamera` and calls `CinematicCancelled`. Only then does it start the new dialogue. I reuse the existing cancel path rather than writing a separate teardown, so that skipping and interrupting stay consistent.

This file gets a test for that. Trigger a cinematic script, run for half a second, then trigger a second plain script. Right after the second trigger, the test asserts that the dialogue canvas is inactive and `CinematicsDisplayed` is false. After running 3 more seconds, it asserts that Wobo's `Controllable` equals `ControlFlags.All` and that the post-trigger fired exactly once, which guards against a double firing from the cancel path.